A radio button group that holds no buttons yet misbehaves. Calling SetDefaultRadioButton, looking a button up by name, or passing in a radio button from another group fails with a null reference error. The expected results are the documented out-of-range error or a plain "not found". Callers should get the stated argument errors whether or not buttons were added.

Today SetDefaultRadioButton, the lookup by name and the membership check on a passed radio all read the m_items field directly. The summary even warns that m_items must already hold buttons, because a null list throws. So on a group where nothing has created the list, the bounds check in SetDefaultRadioButton dereferences null before it can raise its ArgumentOutOfRangeException. The same happens in the name loop and in the Contains check that should reject a radio from another collection. The Items property is probably the place that lazily creates the list. I'll route Count and Contains through Items rather than adding null guards to each method or forcing creation in a constructor. That keeps a single point of initialisation and does not change how the list is built elsewhere.

The loop body can keep indexing m_items[i]. If Items creates and stores the list, a Count above zero means m_items exists, though I should confirm that the getter assigns the field. The summary comment needs rewording so it no longer describes the null-list throw; it should say only that an index outside the buttons' range throws.

Tests should use an empty group. SetDefaultRadioButton(0) should throw ArgumentOutOfRangeException, the name lookup should not throw, and a foreign radio should get the "another collection" ArgumentOutOfRangeException.